The test suite exercises only part of CommonService. Nothing checks that a logged-in user gets back the classification list for a code, the list of users with the current user marked, or the documents available to them. Nothing checks that file settings survive a save and a read. Add end-to-end tests for these calls so that regressions in what the front end depends on show up in the build rather than in the browser.

The existing tests in Torbeto.Tests already use a logged-in browser helper, LoggedIn(), and browser.Call(service, method, jsonArgs) to hit web service methods and assert on the raw JSON. The evaluation test checks fragments such as "Name" and "FllNo" with Assert.Contains. I'll follow the same pattern for GetClassifications, GetUsersInfo, GetUserDocumentsInfo, SaveFileSettings and GetFileSettings. No production code changes. The tests depend on the seed data the fixture provides: a user "vadovas" with role "Partneris", a classification with Id 1 named "S2", and a document entry pointing to IntAdtPlan.aspx. I still need to check that the test database actually contains those rows.

For the users list I use StartsWith on the whole array, so the test fails if extra users appear or if IsCurrentUser is wrong. Elsewhere I use Contains or StartsWith, so that trailing fields or a URL query string don't make the tests brittle. The file settings test saves a full item with LicenceNo null and asserts that the same field order comes back. This checks that the serializer keeps the order and writes null explicitly instead of dropping it. It does not check that a save with Id 1 updates the row rather than inserting a new one. The test leaves the saved state behind, so other tests that read file settings may need a look.